Copying the message text shown in the box into a new template row also changes the row that is currently selected, even though it should stay untouched. The current-row id lookup can also crash when that row's id is not yet a number, such as on a freshly added row. Both should work cleanly.

The text box is bound to the current row's MessageText. When the user edits the text and triggers the copy, the binding has probably already pushed the edited text into the current DataRowView, which is now in edit. The method then builds a new ServiceMessageRow from MessageTextBox.Text, so the new row is right, but the original row keeps the edited text. That contradicts the method's own comment. Adding the new row also probably moves the binding source and commits that edit. Reading MessageTextBox.Text into the new row alone cannot fix this.

So I first save the shown text. If the current view is in edit and its row has a Current version, I write that Current value back into MessageText, then call ReadValue on the Text binding so the box matches the row again. A new row that is still detached from the table has no Current version, so the HasVersion check skips the restore there. After that I create the new row from the saved text. The id getter has a related problem: a new row's id cell is probably DBNull, and the unconditional cast to int would throw. It should return 0 unless the value really is an int. Tests should check that the original row's text is unchanged after a copy, that the new row gets the shown text, and that the id reads 0 on an unsaved row.